The account page's sign-in and two-factor dialogs don't work as they should. A wrong 2FA code closes the verify dialog, shows the error in the page's status bar, and reopens an empty dialog. Its "forgot 2FA" link does nothing. The login-key dialog closes before the key has been checked. Enabling 2FA never shows the authenticator QR code or secret. The remove-2FA and login-key management dialogs call account-service members that don't exist, so the page doesn't build.

Errors should appear inside the dialog while it stays open. Enabling 2FA should walk through password, then QR code, secret and code. The page must build again.

Today `ShowTwoFaVerifyDialogAsync` runs a `while (true)` loop. Each pass clears the `PasswordBox`, rebuilds a "forgot" `HyperlinkButton` that has no click handler, and swaps a trailing action panel in and out of the content. It then awaits `ShowAsync`. A code whose trimmed length isn't exactly 6, or a failed `AuthLoginWithTwoFaAsync` reply, produces an InfoBar warning and another pass, so the user watches the dialog vanish and come back empty. The `Secondary` branch that would call `SendAccountOtpAsync(email, 2)` can't be reached, because `SecondaryButtonText` is set to empty. `ShowLoginKeyLoginDialogAsync` has the same shape with a single shot: it closes first, then validates and reports. The root problem is that all validation runs after the dialog has already closed.

I plan to move the work into the `PrimaryButtonClick` event. There the handler can take a deferral, set `args.Cancel` on failure, and write the message into a `TextBlock` placed inside the dialog content and coloured with `SystemFillColorCriticalBrush`. Each dialog gets a small state object: `TwoFaLoginDialogState`, `LoginKeyDialogState` and `TwoFaSetupDialogState`. Each holds the controls and the `AccountService` it needs and exposes outcome flags (`loggedIn`, `expired`, `enabledOk`). The page method then only builds the UI, wires the handler, awaits `ShowAsync` and reads the flags. This matches the pattern the recovery and set-password wizards are getting, which keeps one way of doing dialogs on the page.

I'm not keeping the loop and patching its pieces, for example by wiring the forgot link. Re-showing a dialog can't keep the typed value or show a message next to the field, and the panel add/remove bookkeeping is fragile. The 2FA code box becomes a plain `TextBox`, since a one-time code has nothing to hide. The login-key box becomes a `TogglePasswordBox`.

After a successful 2FA or login-key sign-in, the page clears `AuthPasswordBox` (2FA path only), sets `_wizardStep` to -1 and shows `Acc_MsgLoginSuccess`. It then calls `RefreshViewState` and starts `RefreshAllAccountDataAsync` without awaiting it. This replaces showing the server's raw message. If the 2FA token has expired, the dialog closes and the page shows `Acc_ErrTwoFaExpired` as an error. A plain cancel reports nothing.

Enabling 2FA needs two steps. Step 1 takes the password. Step 2, hidden at first, shows a QR `Image`, a read-only secret box with a copy button, and the code box. The state object needs the dialog and the page so it can switch panels. The email now comes from `CurrentEmail` rather than `CurrentUser?.Email`. `ToggleTwoFaAsync`, `GetAccountDevicesAsync` and `LoginKeyRecordDto` don't exist on the service. So `ShowRemoveTwoFaDialogAsync` and `ShowLoginKeysDialogAsync` go behind a conditional-compilation symbol that is probably never defined, and the button handlers delegate to `OnRemoveTwoFaClick` and `OnManageLoginKeysClick`. Those handlers, and the state classes, live in other partial parts of `AccountPage`, and I still need to check that they exist with these names. The captcha call sites elsewhere on the page also need explicit type arguments.

Tests should cover four things. A wrong or malformed 2FA code keeps the dialog open with inline text and the typed value intact. An expired token closes the dialog and shows the expired error. A blank login key is rejected inline without a network call. On a 2FA success, the page's password box is cleared, the wizard step is reset and the view is refreshed. For enabling 2FA, a good password should reveal step 2 with a QR code and secret, the copy button should put the secret on the clipboard, and only a verified code should set `enabledOk`.